When the playing track changes, the library view does not follow it. The row stays highlighted only if it happens to be on screen. Users who turn on "track active song in library" expect the library to scroll to the new track. With "always reveal" on, they expect it to show that track even when a search, filter or drill-down hides it.

Right now the constructor's handler for the playback view model's PropertyChanged only reacts to "CurrentPlayingTrackId" by calling UpdateNowPlayingHighlight. Nothing asks the view to scroll, and nothing brings a hidden track into the list. The class already declares ILibraryFollowSurface, so the follow logic belongs behind that surface. I'll put the surface members in a separate partial file and let a LibraryFollowController do the deciding: skip if follow is off, scroll if the row is visible, otherwise clear filters or insert a temporary row. The hook here is then just one fire-and-forget call to RequestLibraryFollowAsync next to the highlight update. I'm not doing the work inline in the handler because it has async lookups and cancellation, and rapid track changes should probably cancel stale requests inside the controller.

The call is discarded with `_ =`, so the controller must catch its own exceptions and report them through ReportFollowFailure. An unobserved fault is easy to miss. The handler still matches by property-name string, so renaming CurrentPlayingTrackId on the playback view model would stop follow as well as the highlight. Several usings look unused now, so I'll drop them. Tests should check three things: a track change with follow enabled raises ScrollPlayingTrackRequested, follow disabled does nothing, and a hidden track gets a temporary row that is removed when playback moves on.